The login form builds the path to SourceObject.dll by hand in several places: once when checking for a remembered instance id on show, and again when reading and rewriting the file after a successful sign-in. If one copy is edited and the others are not, the form could read from one location and write to another, and remembered sign-in would quietly stop working. The path should be defined once in the form, with no change in behaviour.

In FrmLogin the expression Application.StartupPath & "\SourceObject.dll" appears five times. FrmLogin_Shown uses it to check that the file exists and to read its lines. If the first line, trimmed, is not empty, it fills TxtInstanceID and clicks BtnLogin. The sign-in handler uses it three more times: to check the file exists, to read it, and to write it back with line 0 set to the trimmed instance id. The handler first defaults to a single empty line, and falls back to that again if the file is empty. The risk is plain drift. Someone changes one copy and not the others, and the remember-me round trip breaks without any error. I plan to hold the path in a private ReadOnly field on the form and use it everywhere in the form.

A field initializer reads Application.StartupPath when the form object is built. That value is fixed for the whole process, so it is fine for a form instance to capture it once. I could add a shared helper module instead. But the summary says BtnMenu_Logout rewrites the file with a blank first line, and that handler lives outside this form. It probably builds the same path itself and still needs a look. For now I keep the scope to this form. A test should confirm that signing in writes the id as line 0 and keeps the other lines. It should also confirm that a blank first line stops the automatic sign-in on show.